The ranking-users fetch caches the raw server response under "remote_conf_rankingusers" even when the response reports failure or carries no user list. GetRankDatas can later fall back to that bad cache. Only a good response should ever be cached.

Right now, once the request returns status 200 with no error, the handler writes response.Text into PlayerPrefs under "remote_conf_rankingusers". That write happens before it checks resultJson for null, success and an empty data.v. So a reply that parses but says success is false, or has an empty v, replaces whatever good cache existed. GetRankDatas parses that cache again when no fetch has produced rows yet, so on a later run it can read a failed payload instead of the last usable one.

The simple fix is to move the SetString inside the existing success branch, next to the parse of data.v into m_Data and ExtractParams. I won't add a separate validity check, because that branch already holds the exact condition for "usable". One edge stays open: a malformed v that passes the emptiness check is still cached. A test should send a success=false reply after a good one and confirm the cached text keeps the good payload.